When a combat NPC is duplicated into the combat tracker, the copy gets no panel index of its own. It keeps the prefab's default value or shares one with another entry, so anything that finds or updates tracker entries by index can hit the wrong row. Each duplicated NPC should get its own unique index, as entries made elsewhere do.

Today onDuplicateCombatNPC instantiates npcPrefab under combatPlayersContainer, sets the name, initiative and HP fields, and moves the entry to childPosition. It never touches _combatPanelIndex and never sets CombatPlayer.panelIndex. The other creation path in this class bumps the counter and assigns it. The toolbar item, for example, gets panelIndex = _combatPanelIndex. So a duplicate is left with whatever panelIndex the prefab carries, and two entries can share a value. I'll do what that path does: increment _combatPanelIndex first, then assign it to the new CombatPlayer. Reusing the source NPC's index would bring back the collision, so a fresh value is needed.

The duplicate still has no wide twin, so its index is used by the narrow entry alone. I should probably check that code looking up by panelIndex copes with an index that has no wide counterpart, and I should fix the summary comment. A test should duplicate an NPC twice and assert that the two panelIndex values differ from each other and from the original.